When a teacher's lesson detail is fetched, the group lessons come back without the teacher's name or the lesson's average rating. The student-facing series request status detail also gives no sign that the underlying lesson has since been deleted. Clients need both so they can show who teaches a lesson and how it is rated, and can flag lessons that no longer exist.

In the loop that builds each AdvancedLessonViewModel, the code copies the picture URLs and the publish flag from the procedure row and then starts the SeriesList. It never reads TeacherName or AvgRating, so those fields stay at their defaults. I'll copy TeacherName directly. AvgRating goes through Convert.ToSingle, as the Play layer already does for AverageRating, so a null average becomes 0f rather than throwing. In the MyLessonViewModel path the code already casts LDPublish, UserId and TeacherProfileId from LessonDetail, and I'll add IsDeleted the same way from LDIsDeleted. A hard (bool) cast throws if the column comes back null, so I still need to check that the procedure probably always returns it. I also need to check that the procedures actually return these columns, and that the view models have the properties.

The tests should cover two things. After a viewer rates a group lesson 4, the teacher lesson detail should report AvgRating 4f and the teacher's name. After the teacher deletes the lesson, the student's series request status detail should report IsDeleted true.